The accessors on the 2-D signed-byte matrix class in the PCL code have meaningless names like OrderDrive, ChangeToolbar, InsertClient and RegisterXmlFile, and even its doc comment repeats them. Readers cannot tell height from width or get from set. Rename them to say what each does, with no change in behaviour.

The matrix class keeps height, width and a jagged sbyte array indexed as bytes[y][x]. Its members are OrderDrive (returns height), ChangeToolbar (width), InsertClient (read one cell), CheckQueue (the raw array), two OrderProcess overloads (write a cell, one taking sbyte and one taking int), and RegisterXmlFile (fill with a value). None of these names tell what the member does. I'll rename them to GetHeight, GetWidth, Get, GetArray, Set and Clear. I'll also fix the summary comment, which names the old methods. The bit-array class is getting the same treatment, with Get, Set, Flip, SetBulk and Clear, so the two classes will read alike.

This is a pure rename. The bodies stay as they are, including the int Set overload, which keeps only the low 8 bits so that 255 becomes -1. Keeping both Set overloads matters, because callers passing int literals rely on that truncation. Every caller of these members, probably in the encoder or mask code, still needs a look and an update, since the compiler will flag any old name that is left. I need no new tests. Existing tests should still pass, and one that checks Set(x, y, 255) reads back -1 through Get would pin the overload behaviour.